Lost-connection tests follow a hand-written pattern: cut the game's server setting, run a command, restore it, take the screen output, check that the loading animation is gone, then check the error text. This is repeated in many test files, and the copies have drifted. Some skip the loading check, and some read the screen before restoring the connection. One test-session call should do all of this for a single command, so that every offline step is checked the same way.

Today GameSession offers ServerDown and ServerUp. ServerDown probes a free loopback port with a TcpListener, resets FactoryWebservice, and points it at that dead port. ServerUp resets it and points it back at Url. The constructor repeats the same port probe inline to build Url for the real server. Callers pair the two by hand, and the results differ. The CharacterTests logoff case never checks for PanelLoadingPrefab(Clone). The blacksmith test keeps the server down across a wait, a return click and a second craft click, and calls Show while still offline.

I'll move the probe into one private static helper that the constructor and the offline path share. I'll replace the Down/Up pair with one method that takes a single command. It goes offline, runs the command, restores Url, takes Show, asserts that the loading panel is absent, and returns the text so callers can assert on the error message or the restored profile name. Scoping it to one command makes it impossible to forget the restore. It does change the blacksmith flow: the ClickReturn between the two craft attempts now runs online. That probably doesn't matter, but it needs a check when the test runs. The probe still stops the listener before the port is used, so another process could take that port in between, just as it could before. Every test that used the pair needs rewriting, and ServerDown and ServerUp go away.